Cards only clear when exactly three of the same type sit in the tray, because that count is hard-coded. The game already has a configurable delete limit, and the matching rule should follow it. This lets designers change the match size without editing code.

When a selected card lands, the code checks `sameCards.Count == 3` in two places. The first is inside the `MoveTo` completion callback, which clears the matching cards visually after the tween. The second runs right away, so the bookkeeping drops the triple before the win/lose check and the undo tool look at the tray. The existing `cardDeleteLimmit` value plays no part in either check. So setting it to anything but three does nothing, or worse, it disagrees with other logic that may already read it.

I'll switch both checks to `cardDeleteLimmit` together. If only one changes, the tray can be cleared in bookkeeping while the cards stay on screen, or the reverse. I'm keeping the equality test rather than `>=` so the trigger works exactly as before for the default of three. A test should show that with the limit at three nothing changes. With a larger limit, say four, three matching cards should stay put and the fourth should clear all of them, both on screen and in the state that the win/lose check and undo see. The Chinese comment above the callback check still says three and could be reworded.